The space pirate projectile animations have no static constructor, so the `Segments` and `StartingAt` properties on `SpacePirateProjectileAnimations` are never filled in. The claw-throw and laser projectiles need an animation for each direction. Each should play through once and hold its last beat, so these projectiles animate properly and don't come up empty when looked up.

The class declares `Segments` and `StartingAt` as get-only properties. It already has builders such as `Laser()`, which plays the flare, the fire cue, the emerging beam and then the full-length flicker, and presumably `Claw()`. Nothing ever assigns the properties. The other animation classes do this in a static constructor: crawlers, pipe bugs, Ridley and the new dragon fireball. I'll follow the same pattern here. The left and right variants of both the laser and the claw get the same beats, because the art doesn't depend on direction and the motion carries that. I'll fill `Segments` from a dictionary of the four segments to `Claw()` or `Laser()`. Then I'll build `StartingAt` over `Enum.GetValues<SpacePirateProjectileSegment>()`, using `Segments.Whole(segment)` with `AnimationEnd.Holds` rather than `Looping`. A flying claw or a beam that has extended shouldn't restart.

`Segments` has to be assigned first, since building `StartingAt` reads it. Building over the enum values also means that a segment added to the enum but left out of the dictionary will probably fail at type initialization. Tests should check that every enum value has a `StartingAt` entry, that each one holds instead of looping, and that the laser fires its cue exactly once.